The generic parameter on the lazy-holder base class is called `T0`, which tells a reader nothing about what it holds. It should have a name that makes clear it is a context type derived from `ContextBase`. That makes the class and its subclasses easier to read and maintain. Behavior must not change.

`LazyHolder<T0>` constrains its type parameter to `ContextBase` with `new()`. It stores a private `instance` of that type. `GetInstance` creates the instance on first use when the field is null, and `SetInstance` replaces it. The name `T0` is opaque, and it is unclear why it was chosen. The constraint already says the parameter is a context, so naming it `TContext` follows the usual .NET convention of a descriptive `T`-prefixed name. I rename it everywhere it appears inside the class: the declaration, the field, the return type of `GetInstance`, the `new` expression, and the parameter of `SetInstance`.

This is a pure rename, so the lazy creation, the null reset and the three boolean flags stay exactly as they are. Subclasses supply a concrete type argument, and the parameter name is not part of their contract. They probably need no edits, but any doc comments or `typeparamref` references to `T0` elsewhere still need a look. No new test is needed. Existing tests of first-use creation and of recreation after `SetInstance(null)` should keep passing unchanged.